When the Combat Core is linked, both the startup log and the CoreLink summary say the core runs "the tactical orders and nodes". That overstates it: the core runs the orders and only some of the nodes. The wording should match what actually happens, so players and maintainers reading the log are not misled.

The CoreLink summary says that while the core is linked it runs "the tactical orders and the tactical nodes". The linked branch also logs "[core] the Combat Core is linked: it runs the tactical orders and nodes." Both claim more than is true. The core runs the orders and takes only some nodes. Rank and File's own nodes can probably still run for the rest. So the text is wrong about who owns what. It is a documentation and message fix, not a behaviour fix.

I'll reword the summary to say the core runs the tactical orders "(and the nodes it takes)". I'll shorten the linked log line to "it runs the tactical orders". I considered listing which nodes the core takes in the log, but that list would drift from the code, so the short line is better. The unlinked message stays as it is. No logic changes, so there is nothing to test beyond checking the log line once.